Two things go wrong in the identity authentication plugin. When it links an external identity to a user and the insert into OBROVIK_PROVIDER_AUTHENTICATION_USER_IDENTITIES fails, the failure is ignored: the flow goes on as if the link worked. Also, refresh tokens are issued already expired. Link failures should be reported to the caller, and refresh tokens should stay valid for a week.

In the linking branch, the result of InsertRecordActionResult is awaited and then dropped. Execution falls through to building the deleteRequest that consumes the intent. So a failed insert probably still consumes the intent and reports success, with no identity row behind it. I will capture the result as a nullable APIResult. If it is null or not Success, I return early, before the delete, so the intent is not consumed. A non-null failure I pass through unchanged. For null I build a generic error using GenericErrorCodesExtension.Generic(ErrorCodes.Get()).GENERIC.GetAPIResult, keyed by the table name. I treat null as possible because the return type here may allow it. The parallel code elsewhere assumes non-null, so I should confirm that the nullability matches.

Separately, refreshExpireUtc is set to DateTime.UtcNow, which makes every refresh token expire the moment it is issued. I will set it to seven days out with AddDays(7). Tests should cover three cases. A failed insert returns that failure and leaves the intent in place. A successful insert still deletes the intent. An issued refresh token's expiry is about seven days after issuance, not the issue time.